A dead cell currently counts as ready to heal when it touches a void cell, because the adjacency check treats any neighbour that is not dead as healed land. Void cells are not land at all, so dead cells lying along a void edge can be healed even when no healed land touches them. Only a dead cell that borders real, living land inside the map bounds should qualify. This keeps healing spreading outward from land the player has actually reclaimed.

IsCellDeadAndAdjentToHealedLand looks up the right, left, down and up neighbours through gridController.GetCell. It returns true if any of them is non-null, not IsDead(), and has row below PersistenceManager.MAP_ROWS and column below MAP_COLS. A void cell probably does not report itself as dead, so it passes the !IsDead() test and counts as living land. That is the bug: a dead cell that touches only void counts as next to healed land.

The smallest fix is to add !IsVoidCell() to each of the four neighbour clauses, next to the IsDead check, and to update the summary to say that void is not living land. Another option is to change IsDead or add a shared "is living land" helper on Cell. But IsDead is probably used elsewhere with its current meaning, and I don't want to change that without checking its callers, so I'll keep the change inside this method. The null check and the bounds checks stay as they are. I also need to check the call sites of this predicate, since the set of dead cells they accept gets smaller. Any tests or starting states that count on dead cells being healable only because of an adjacent void cell will now behave differently. A test should cover two cases: a dead cell whose only non-dead neighbour is a void cell returns false, and the same cell with one real living neighbour returns true.